In the balance chart for aircraft, the centre-of-gravity value (`valorcg`) and the weight (`peso`) of envelope points and dispatch passenger points should be plain decimal values. Today the chart code has to convert each one to decimal before it records the smallest and largest CG and weight used to size the chart. The chart should use these values directly, and it must still draw the same points and axis range as before.

For each envelope point (`aeroenv`) and each passenger CG point (`dispatchPasseiroCG`), the chart adds an XY point from `valorcg` and `peso`. It then compares each value with the running `valorCGMaior`, `valorCGMenor`, `valorPesoMaior` and `valorPesoMenor`, and assigns the value with an explicit `(decimal)` cast. Because those casts exist, the source properties probably are not plain `decimal` today, most likely `decimal?`. If a value is null, the lifted comparison returns false, so the cast is never reached and nothing throws. The casts are noise rather than a live fault, but they hide the real type of the data.

The entity properties are moving to non-nullable `decimal` elsewhere. After that, the casts here are redundant, and I can drop them so the assignments take the values directly. I keep the comparisons and the `Points.AddXY` calls as they are. I don't change the running-bound types or add `.Value` or `GetValueOrDefault`. Those choices would keep the nullable idea alive, and that is exactly what this work removes.

I still need to check every other consumer of `valorcg` and `peso` across the project. Code that does null checks or uses `.HasValue` on these properties will stop compiling, and any data mapping must match a non-null column. Rows that have no CG or weight will now come through as zero instead of null. That could pull `valorCGMenor` or `valorPesoMenor` down to zero, so I should look at whether the data can actually hold such rows. A test should feed known envelope and passenger points and assert the four min/max bounds and the number of plotted points.